A city's attack cannot actually be used from the map. The city frame shows the "can do city attack" status icon, but clicking it does nothing, and there is no way to pick an enemy unit for the city to strike. A player should be able to click the icon to aim the city's attack, then click an enemy unit standing beside the city to hit it, at most once per turn. Afterwards the icon and the "city attack available" alert should clear. Without this, the city attack exists only on paper.

The input handler tracks a `CursorMode`, and there is already a `CM_AbilityTarget` mode, but nothing uses it for cities. The frame's `StatusCanDoCityAttack` image is only a status display and has no click action. On the city side, `HasCityAttackAvailable` checks the tile's attack card, and when action points matter it reads the player's action points. I'm changing that to read the city centre's own points. It will also require that an enemy stands beside the city and that the card's tech requirement is met. I'm adding `GetCityAttackTargets` to list hostile units on adjacent locations, and `SetCityAttackUsed` to mark the attack as spent and refresh the frame.

The aiming reuses the pending-action pattern the player already has, instead of a separate attack path. `BeginCityAttack` puts the city tile's attack card into `plr.PendingAction`, remembers the source city, and switches the cursor and the UI into ability-targeting. The next map click runs `UseCityAttack`. It ends the aim no matter what, and it plays the card only when the clicked entity is a character in the city's target list and `CheckAction` on the tile reports `CPR_CanPlay`. Then it clears the pending action, marks the attack used only if the card was played, and regenerates the alerts so the "available" alert goes away.

A click on empty ground or on a non-adjacent unit therefore just cancels the aim without spending the attack. The entity click handler needs a `CM_AbilityTarget` branch. The frame's icon needs a button bound to `OnCityAttackClicked`. Human players should get the alerts generated when their turn begins. A test should cover these cases: no attack without Archery, and the alert and icon present once Archery is researched and an enemy is at war beside the city. Clicking the icon and then the enemy should take the enemy's health to 15, clear the alert, hide the icon, and leave `PendingAction` null.